The caching interface in Jallavik.Cms.Caching still constrains its generic list methods to `ICmsDataObject` under the old `Jallavik.Cms.BusinessObjects.Interfaces` namespace. Those are the `CacheList` overloads and the `GetCachedList` methods. The data-object interface is expected to live directly under `Jallavik.Cms`, and the rest of the codebase is being cleaned of stale namespace references. This interface should constrain against the interface in its current home, so that callers and implementers agree on one type and the project builds without depending on the retired namespace.

Every generic method on this caching interface carries the constraint `where T : class, Jallavik.Cms.BusinessObjects.Interfaces.ICmsDataObject`. That covers the three `CacheList` overloads that take a list, a list key, a key prefix, optional expirations and segment keys. It covers the two `CacheList` overloads that take a `CacheListDescriptor<T>` with a nullable sliding or absolute expiration. It also covers both `GetCachedList` overloads. The constraint is written fully qualified, so the file has no using directive to fix. The qualified name itself is what points at the old place.

The need comes from where `ICmsDataObject` is meant to live, which is directly in `Jallavik.Cms`. Other files in the same sweep are dropping usings for namespaces that no longer carry their weight. Examples are `Jallavik.Cms.BusinessObjects.Calendar`, `Jallavik.Cms.Contracts.Caching`, `Jallavik.Cms.Search.Data` and several `Framework.*` namespaces. That tells me the BusinessObjects layout is being retired. If this interface keeps naming `Jallavik.Cms.BusinessObjects.Interfaces.ICmsDataObject`, it either fails to compile or binds to a different type than the one implementers and callers use. A mismatched constraint on an interface method is especially awkward. An implementing class has to declare matching constraints, so a class written against the new type would not satisfy this interface.

I'll keep the fully qualified form and just shorten the path to `Jallavik.Cms.ICmsDataObject`. Another option is adding `using Jallavik.Cms;` and writing the bare name. But `Jallavik.Cms.Caching` sits inside `Jallavik.Cms`, so the short name would probably resolve anyway through the enclosing namespace. Even so, staying explicit keeps the seven signatures visually consistent with how they were written. It also avoids any ambiguity if another `ICmsDataObject` exists in a nested namespace. A type-forwarding or alias trick would keep the old name alive, and that runs against the point of the cleanup.

Nothing else about the signatures changes. Parameter names, the optional `cacheSegmentKeys = null` defaults, the nullable expiration defaults on the descriptor overloads, and the `List<T>` return types stay as they are. The XML doc comments stay too. The `class` constraint is kept alongside the interface constraint.

What else has to move with this: every class implementing this interface must restate the same constraint in its method declarations. Those implementations still need a look, and they must name the same `Jallavik.Cms.ICmsDataObject`. `CacheListDescriptor<T>` probably constrains `T` as well. If it still points at the old namespace, the descriptor overloads will fail to satisfy constraints, so it needs checking. Callers passing concrete data objects should be fine as long as those types implement the relocated interface. I'd also search for any remaining `BusinessObjects.Interfaces` references so nothing half-migrated is left behind.

For testing, the main guard is that the solution compiles with implementers and the descriptor agreeing on the constraint. Beyond that, a small test should cache a list of some `ICmsDataObject` implementation through one `CacheList` overload and read it back with `GetCachedList` using the same list key and prefix. That pins down that the constraint change did not alter behavior. It is worth doing once with a sliding expiration and once with an absolute expiration. That way both descriptor overloads get exercised, confirming the overload resolution still works when the expiration argument is supplied.